When the cats menu opens, it is meant to show an owned cat: the one shown last time, or else the first. It often lands on the wrong cat instead, because something resets the selection right after the menu picks one. The menu should reliably open on an owned cat.

Right now the menu's opening method calls slotList.UpdateList() and then, in the same frame, walks slotList.controller.curIndex forward until catsInfoList at that index HasBought(). The controller's Start runs after that and sets its index to 0, which throws the choice away. So the selection has to happen after the controller's Start. I'll split the selection into a coroutine that first yields one frame (yield return null) and then runs the same loop. That needs System.Collections for IEnumerator. Another option is to stop Start from resetting the index, but that changes how the controller behaves everywhere, and waiting a frame keeps the fix inside this menu.

Edge cases: the loop stops at catsInfoList.Length, so if no cat is owned it still ends. The coroutine needs an active GameObject, and the menu is probably active when it opens. A test should open the menu with a cat other than the first last shown and owned, then check after one frame that curIndex is still on that cat.